The generated RTML 2.3 classes no longer build against the runtime library we reference. Their serialization attributes, such as those on Bestefforts, ID, UserName, East, West, ExposureTime and Dither, name conversion types like Conversions.ConversionType.String, Float and Boolean (and, in sibling classes, xsdString, xsdUnsignedInt and DoubleIEEE), and these no longer resolve. Every primitive property should map again to the runtime's current conversion type, so that the classes compile and read and write RTML exactly as they do now: same element names, whitespace rules, ranges and optional or mandatory handling.

Each primitive property in this class carries a metadata attribute: AttributeInfoPrimitive for the bestefforts attribute, ElementInfoSeqPrimMnd for mandatory sequence elements like ID, UserName, East and West, ElementInfoSeqPrimOpt for optional ones like Observers, Description, Reason, Project and Telescope, and ElementInfoChoicePrimOpt for choice branches like ExposureTime, LimitingMagnitude and Dither. Among other arguments, each one passes a Conversions.ConversionType value that tells the runtime how to parse and format the text. Here those values are String, Float and Boolean. The ConversionType enum we build against probably names its members type_string, type_float, type_boolean and so on now, so every one of these references fails to compile. The problem is in the enum member names only. The attribute shapes are fine.

The fix is to point each attribute at the matching current member. I choose by meaning, not by position. String becomes type_string, Float becomes type_float, and Boolean becomes type_boolean. I don't want to cast integer values into the enum or add local aliases that pretend the old names still exist, because nothing guarantees the old and new members have the same ordinal values. A cast could pick the wrong converter without any error. Naming the members directly lets the compiler check every site.

The sibling classes are not consistent, and I have to handle that. Some use xsdString, xsdBoolean and xsdUnsignedInt. Others fully qualify the type as LiquidTechnologies.Runtime.Net20.Conversions.ConversionType and use Float, Boolean, String or DoubleIEEE. Those become type_string, type_boolean, type_unsignedInt, type_float and type_double according to the CLR type of each property. Float has to stay type_float and not become type_double, because East, West, ExposureTime, LimitingMagnitude and Dither are float properties. RightAscension and Declination are double, so DoubleIEEE maps to type_double. There is also a DateTime element using DateTimeISO8601, and I still need to check which current member matches it rather than guess. Other files in the namespace probably use the old names too. I'll let the compiler list them and map each one the same way.

Everything else in the attributes stays exactly as it is. That includes the element and attribute names, the validity-flag names such as IsValidDescription, the whitespace rules (Collapse for bestefforts and the floats, Preserve for the strings, and CollapseToSpace or Collapse in some siblings), and the facet strings. East and West keep "-12.0" and "24.0", ExposureTime keeps its "0.0", and Dither keeps its "0.0" in its own position. I won't touch property bodies, the setter range checks described in the comments, or the Init behaviour that starts ID as "". Those aren't the problem, and changing them would change the meaning of documents.

There is one risk that compiling won't catch. A member with a similar-sounding name might differ in lexical handling, for example how booleans accept "1"/"0" or how floats are formatted. I'll check the runtime's description of type_boolean and type_float before assuming they match the old Boolean and Float behaviour.

Tests should round-trip a representative document through the runtime. Bestefforts should read and write as a boolean attribute, and ID and UserName should keep their whitespace exactly. East and West should parse as floats at and near their configured facet values. ExposureTime and Dither should work when chosen as the active branch. Optional strings such as Project should be omitted when their validity flag is false. On the sibling side, a test should cover Binning and the count attribute as unsigned ints, and RightAscension and Declination as doubles. The serialized output should match what these classes produced before.